The fireworks_18 script is cluttered with throwaway local variables that hold a constant or a copy of a touch coordinate for one line before being assigned to a color or position field. This makes the alpha reset in Start and the clone-positioning branch harder to read than it needs to be. The wanted outcome is the same behaviour with the intermediate variables gone, so the assignments read directly.

In Start, the code puts 0 into a local float `a` only to copy it into the alpha of the fingerPlane material color. Further down, when positioning `clone`, one branch sets `z` to 0 and then assigns it to `zp.z`. The else branch copies `pos.x`, `pos.y` and a literal 0 into `touch_x`, `touch_y` and `touch_z` just before writing each into a copied Vector3. None of these locals is read anywhere else, so each can be folded into its single use. That means writing 0 or `pos.x`/`pos.y` straight into the vector or color component.

I am keeping the existing copy, modify and write-back pattern on `transform.position` and `material.color`. Unity returns structs by value, so the fields can't be set directly on the property. I could also merge the three separate Vector3 copies in the else branch into one, but I'm leaving that structure alone to keep this a pure inlining. The only thing to check is that types stay the same. Assigning int 0 to a float field converts implicitly, and `pos.x`/`pos.y` were already floats, so nothing changes. A quick check in play mode should show the finger plane starts fully transparent and clones land at the touch x/y with z equal to 0.